The download user control no longer compiles against the plugin contract after the shared plugin types were revised. The merge-mode enum member for keeping existing data has a new name. The external-ID key for the MusicBrainz recording ID is now the track ID key. The plugin track's release type is expected as an integer taken from the track item's release type. The control should build again and behave exactly as before. It should still map the Keep radio button and pass the same metadata to plugins.

Right now the control syncs its Keep/Merge/Overwrite radio buttons with PluginMergeMode in two places. One is the switch that sets IsChecked on load. The other is PluginStateRadioButton_OnChecked, which writes the choice back to _vm.PluginMergeMode. Both refer to PluginMergeMode.Keep, which the plugin contract now calls KeepExisting. Probably the rename is meant to make clear that existing data wins. The fix is just the member name. Merge and Overwrite stay as they are, and the Keep radio button must still map to that mode in both directions.

The track-building code fills a Dictionary keyed by PluginExternalIds. It has an entry keyed MusicBrainzRecordingId that is fed from imFile.MusicBrainzRecordingId. The contract's key for that value is now MusicBrainzTrackId. I only rename the key. The value still comes from the file's recording ID, because the imFile property itself isn't changing. Whether plugins that read the old key need updating is worth a check elsewhere.

ReleaseType is currently set from trackItem.ReleaseTypeValue. I'll cast trackItem.ReleaseType to int instead, so the number comes straight from the enum. If ReleaseTypeValue and the cast enum ever differed, what plugins receive would change, so that conversion deserves a test. I'd also pin down a few other things in tests. Each radio button should round-trip to the right merge mode. The track ID key should carry the recording ID. The external-ID dictionary should keep its four entries.